When the table is set to fill its last column, that column stretches to take up the spare width. If the other columns leave less room than the column's own saved width, it gets squeezed narrower than that width and can become unreadable. A resize of the filled column also overwrites its stored width with the stretched value, so its real width is lost. The filled column should never shrink below its own width, and the grid should scroll horizontally in that case. Its stored width should stay intact so it can return to it when fill is switched off.

Right now, when _fillLastColumn is on, the column that LastColumn returns only gets AutoSizeMode set to Fill. A filled column in DataGridView can shrink down to its MinimumWidth, so a narrow viewport squeezes the last column below the width in _cols. grid_ColumnWidthChanged also runs for every width change, including ones the Fill layout makes. It writes e.Column.Width into _tableManager.ColumnsList, so the stretched or squeezed width replaces the one the user actually chose. Then, when fill is undone and the code restores Width from ColumnsList, it restores the wrong value.

I'll handle the squeeze by setting the last column's MinimumWidth to its stored _cols width before switching it to Fill. Fill then only grows the column past that width and never goes under it, and the grid scrolls when space runs out. That uses the control's own behaviour and avoids computing available width myself. For persistence, grid_ColumnWidthChanged should return early when the column is in Fill mode, because a filled width isn't the column's own. One catch: a user dragging the filled column's edge will then not persist either. That seems acceptable, since its displayed width is derived.

Anywhere fill is taken off a column, the raised MinimumWidth has to drop back, otherwise that column stays pinned wide. That covers the place that resets LastColumn to NotSet and the handler around line 1239 that un-fills e.Column. In both, I'll set MinimumWidth back to a shared constant of 5 before restoring Width, and the order matters because Width can't go below MinimumWidth. A test should shrink the grid below the sum of the widths and check that the last column keeps its stored width. It should also toggle fill off and confirm the stored width is unchanged and MinimumWidth is back to 5.